The installer view models spell a public property `PreviouseStep`, which is a typo. Several view models set or read it to decide where the activation error page and the cancel action return. The property, its assignments and its mentions in comments should read `PreviousStep`. That way the name is correct and easy to search for.

Two view models each have an ActivateActivationErrorStep method. Both cast their step view model to ActivationErrorViewModel and assign `PreviouseStep`. In this file the value is Registration. In the other it is OnlineActivation. ActivationErrorViewModel declares the property and branches on it when it retries and goes back. A second view model also declares a `PreviouseStep` property, and its ExecuteCancelCommand casts that property to set Parent.CurrentStep. The misspelling sits in a public auto-property name, so I can't fix it in one place. The declarations and every reader and writer have to be renamed together. The doc comments that mention it need the same fix.

I'll do a plain rename with no compatibility alias. The properties are only plain get/set. It still needs a look whether any XAML binding or reflection refers to the old name by string, because the compiler won't catch those. Nothing about behaviour changes. A test only needs to show that setting PreviousStep to Registration or OnlineActivation still sends the retry to the same steps as before.